The USB data-acquisition tab has no end-to-end test, so a regression in it would go unnoticed. Nothing checks that a started acquisition receives frames and shows them, that a frame with a bad checksum is reported once in the error list, that the dump file holds whole frames in the expected word layout, or that the sample rate, channel count, checksum, timestamp, write-to-file and file name settings come back after a restart. A test should drive the tab as a user would against a simulated device that sends one deliberately corrupted frame, and check all of these.

The test class already drives device tabs through the UI. The CSO-T2 test clicks stream-source checkboxes and checks the register value that results. The USB DACQ tab has nothing like that. It is one of the more stateful tabs: start and stop, a receive callback, checksum checking, an error list, a file writer and persisted settings. Because nothing covers these, a break in any of them would only show up when someone plugs in hardware.

I want one scenario that goes through the whole lifecycle. I start the test app with a simulated device section, `[DACQ-T1]` with `Product=0xC541` and `BadChecksumFrames=3`, and then select it. I should confirm that the harness really honours `BadChecksumFrames`. I expect it does, since the scenario depends on it, but it still needs a look. On the tab I set the sample rate to 1000 and analog channels to 4, and turn on checksum, timestamp and write-to-file. I pick the file through the real `btnFileSelect` dialog by hooking `OnNextDialog` and filling the dialog's file-name combo. I could set `tbFileName` directly instead, but going through the dialog also checks that the chosen path reaches the text box.

After Start, the button must read "Stop" and the block layout must show 8 channels: 4 analog, 2 for the checksum and 2 for the timestamp. Data arrives asynchronously, so I poll with `WaitFor` until `tbCallbacks` reaches at least 2 and avoid a fixed sleep. I prefix the text with "0" so that an empty box still parses. Then I check that the data view begins with the line "0000 0001 0002 0003 0004 0005 0006 0007" and that the received-datapoints count is not zero. I stop the acquisition before reading the file so the writer has flushed and closed it. After stopping, the error list must hold exactly "Checksum error in frame 3" and the error count must be "1". That shows the bad frame is reported once and not repeated on every callback.

The file assertions pin down the on-disk layout in 16-bit little-endian words. Each frame has the four data words, then the checksum as low and high words, then the timestamp as low and high words, for 16 bytes per frame. Frame 0 is 0,1,2,3 with checksum 6 and timestamp 0. Frame 1 is 1,2,3,4 with checksum 11 and timestamp 1. The checksum appears to be the sum of the data plus the timestamp. Frame 3, at word 24, has data 3,4,5,6, timestamp 3 and a stored checksum of 22, which disagrees with that sum, so that is the corrupted one. The file must hold at least 400 frames, and its length must be a multiple of 16 bytes so no partial frame is written when acquisition stops mid-stream.

Finally I restart the app, reselect the device and reopen the tab. The sample rate, channel count, file name and all three checkboxes must come back as I set them. I prefer this check to inspecting the stored settings directly because it does not tie the test to how the settings are stored.

No production code needs to change for this. The test file needs `System` for `Environment` and `BitConverter`, `System.IO` for the file path and reading, and `TalvoTro.UserControls`, where `UsbDacq` probably lives. Everything else goes through the existing `TestApp` helpers and `Get<T>`.